The typed attribute accessors in the ALTADOR2 configuration classes are written in a verbose three-step style. Each one pulls a SelectableAttribute out of _attributes into a throwaway local, wraps it in a new typed attribute stored in another local, and then returns that local. The local names vary from class to class (temp, attribute/returnAttribute, t/eTemp). Across hundreds of accessors this adds clutter and makes new ones easy to copy inconsistently. I want every accessor to read as one obvious expression, with exactly the same behaviour as today.

In this class, each accessor (InletPipeSize, InletPipeSchedule, OutletPipeSize, OutletPipeSchedule, Language, ApplicationType, FluidListType, FluidName, FluidType) does the same thing. It indexes _attributes with the matching AttributeIds value and stores the SelectableAttribute in a local named temp. It passes that local to a SizeAttribute or StringAttribute constructor, assigns the result to a second local named after the method, and returns it. Neither local is used for anything else, so both are noise. Other configuration classes follow the same pattern under different local names, which is the inconsistency I want gone.

The fix is to make each body a single return of the constructor call, with the dictionary lookup inlined as its argument. I considered going further: a generic helper that takes an AttributeIds value and a target type, or expression-bodied members. Both would shrink the code more. But a generic helper would need a constructor constraint that accepts a SelectableAttribute, or a factory per type, and that is a wider design change than this cleanup calls for. Keeping ordinary method bodies keeps the edit mechanical and easy to review, and it matches what I am doing in the sibling classes.

Behaviour must not change. The indexer is still evaluated before the constructor runs, so a missing key throws from the lookup exactly as before. Each call still returns a fresh wrapper instance rather than a cached one. The return types (SizeAttribute for the two pipe sizes, StringAttribute for the rest) and the AttributeIds each method uses stay identical. I need to be careful not to swap an id while collapsing the lines, for example InletPipeSize versus OutletPipeSize.

The same rewrite goes through the other configuration classes: the large materials class with its MaterialAttribute accessors, the positioner/GS class, and Tubing. Existing tests should pass untouched. If I add coverage, a test should assert that each accessor wraps the attribute stored under its own AttributeIds key and yields the expected wrapper type.